When Calculate All runs on a metric soffit-of-deck design, mechanical anchor rows can fail to find their additional soffit properties. A row's embedment converted from inches, such as 60.324999 mm, never exactly equals the metric table's 60.32. Such rows should match their table entry and get their own result or a stated reason they cannot be calculated.

Right now the filter on MechanicalAdditionalPropertiesList keeps only rows whose EmbedmentNominal exactly equals double.Parse of the Embedment text. The rows are then ordered by descending Hmin. For metric templates, one side is converted from inches and carries float residue, while the soffit table stores a two-decimal value. 60.324999 against 60.32 fails the equality, the list comes back empty, and propList stays null. I could pick a tolerance such as an absolute difference below some epsilon. But the hnom selector already compares these values rounded to 2 places, so rounding both sides with Math.Round(..., 2) keeps this filter consistent with how the embedment was chosen. A fuzzy epsilon could also accept a different row.

The comment above the filter needs to explain the rounding. A test should open the metric soffit template, run Calculate All, and check two things. The 3/8 in. wedge at the 92.07 mm table entry (92.075 mm converted) should produce its percentages. The deeper 1/2 in. row should still report the hmin error rather than silently missing its data.